When the run header cannot be created, the process carries on as if it had been: it still saves the extra configured data points and the method copy under a header id of 0. Later, the pre-flush step treats an already cancelled run like a healthy one. A failed header creation should cancel the run before anything is stored or any hardware step starts.

Right now `CreateHeader(parameters)` returns the id that nearly every other record uses as its key. Nothing checks that value. If it comes back 0, `SaveOtherDataPoints` and `MethodDataSource.SaveMethod` both run against header 0, and the run goes on. I will treat a zero header id as cancellation by setting `IsCancelled = parameters.HeaderId == 0` right after creation. Then I guard both saves with `!IsCancelled`. I prefer this to throwing, because the rest of the run already keys off `IsCancelled`. Note that this assignment also sets the flag to false when the id is valid, so I should check that nothing before this point sets `IsCancelled` and expects it to stay set. The `MethodDataSource` constructor still runs inside the try block. It probably does no harm with id 0, but that needs a quick look.

In the pre-flush, `!IsCancelled && !PerformWork(s19)` enters the failure branch only when the run is live and S19 fails. A cancelled run skips that branch and falls through to what follows. I will change it to `IsCancelled || !PerformWork(s19)`. A cancelled run then takes the failure branch without running S19, and the next item is not disabled. Tests should cover three cases. A header id of 0 sets `IsCancelled` and writes no data points or method. A nonzero id saves both. And when a run is cancelled, S19 is not performed and the failure path is taken.